When a page shows a dialog popup, the dialog is registered with the application reached through the current web user (WebUser.WebUserApplication). It should instead be registered with the application that the dialog belongs to. Otherwise the iframe's follow-up request, which looks the element up by id, may not find it.

The popup rendering code casts the element to DialogElement, sets its PopupStyle, and then registers it through WebUser.WebUserApplication.Register. After that it writes a fixed overlay div with an iframe whose URL carries "?element=" plus dialog.Id. The page behind that iframe probably resolves the element by id from an application's registry. If the application attached to the dialog is not the same object as the user's web application, the dialog is stored in one registry and looked up in another.

The fix is to call dialog.Application.Register(dialog), so registration goes to the dialog's own application. That is more direct than reaching through WebUser, and it does not depend on a user context existing. I still need to confirm that DialogElement always has Application set before it is rendered, because a null there would now throw where the old path did not. The layer id, the markup, and the iframe URL stay the same. A test should render a dialog whose application differs from the user's. It should then check that the element id in the iframe URL resolves from dialog.Application.